The saved level times (the time spent on each level and the time spent on the three-star run) are stored as text using whatever culture the device currently has. A player whose device uses a comma decimal separator, or who changes language or region, can get a parse failure or a wrong time when the game reads the value back. Saved times should read back the same no matter how the device's culture is set.

Right now GetTimeSpent and GetThreeStarsTimeSpent call double.Parse on the PlayerPrefs string with no format provider, so parsing follows the current culture. SetTimeSpent and SetThreeStarsTimeSpent call ToString("G17") the same way. G17 is there so the double round-trips exactly, but that only holds when the same culture does the writing and the reading. If a value is written as "12,5" and later read under a culture that uses a period, it either throws or is read as a different number. The doc comment on GetTimeSpent already admits this risk.

The fix is to pass CultureInfo.InvariantCulture on both the write path and the read path for both keys, and to keep G17 and the "0" default, which parses fine under the invariant culture. The file probably needs a using for System.Globalization if it doesn't have one yet. I also replace the comment with one that describes the invariant behaviour. One edge case remains: values that were already saved with a comma will now be read as a different number, because the invariant culture treats the comma as a thousands separator. Whether to add a fallback for those still needs a look. A test should set the current culture to something like de-DE, save a fractional time, switch the culture to en-US, and check that the exact double comes back.